Reading a one-bit mask chunk gives wrong data. Asking for any z or t plane other than the first returns nothing useful, because the byte size per sample comes out as zero. One-bit masks should read the plane that was asked for, just as 8- and 16-bit chunks do.

The chunk works out its bytes per sample as Bits / 8. It does this in two places: when Read2D widens the roi, bounds and dstBounds rectangles to byte units, and in the plane offset helper, which multiplies Height * Width by that factor. For Bits = 1 the integer division gives 0. The rectangles then collapse to zero width in bytes, and every plane offset is 0, so a request for z = 1 cannot reach the second plane. I will round up with (Bits + 7) / 8 in both places. That keeps 8, 16 and other multiples of eight the same and gives one byte per sample for sub-byte depths. The test data sizes (8 bytes for 2×2×2) imply that one-bit samples are stored one per byte, so I am not switching to bit-packed strides. Any other place in the codec that divides Bits by 8 still needs a look.

The test builds an uncompressed one-bit chunk with two 2×2 planes and reads plane z = 1, t = 0. It checks that the read returns 4 bytes and that they match the second plane, not the first.